Merging PDFs with ConcatenacaoDocumento.Criar needs to fail loudly when one of the input files is unreadable. It must not quietly hand back a path to a merge that is missing that file. Callers of DocumentoTexto.InserirNumeroPaginaPdf should also get the numbered file's path back, so they can use it directly. This stops users from receiving incomplete or mislabelled documents.

The existing test for page numbering calls DocumentoTexto.InserirNumeroPaginaPdf(juntado, numerado, configuracao) and ignores the result. It then opens the output with PdfReader to check the "Folha $PAGINA$ de $TOTAL$" stamping. I want the method to return the path it wrote so callers can chain it. The test should assert that the value returned equals numerado, which pins down that it is the output path and not the input. The production method probably needs its signature adjusted to match. That still needs a look, and so do its other callers.

For ConcatenacaoDocumento.Criar, the risk is that a file that fails to open is skipped or swallowed, and the caller still gets the path of a partial merge. I'll add a test that writes plain text ("não é um PDF") into quebrado.pdf and lists it after a valid PDF. The test expects an IOException to reach the caller. Whether the reader throws that type itself, or the merge code has to wrap the error, is something I still need to check in the implementation.